The achievement Group serializer rejects the ALL member. Writing a Group of ALL throws an enum exception, and a wire value of 4 can't be read back. ALL needs to round-trip like HEROIC and CAPTAIN so that achievements grouped this way can be sent and received.

Today the Group writer's switch has a case for each named member it knows, such as HEROIC writing 3 and CAPTAIN writing 1. Everything else falls to the default branch, which calls ProtoWriter.ThrowEnumException. The comment there names a value cast from 4 as one of the things that throws. The reader maps fixed numbers back to members and throws through source.ThrowEnumException for anything it doesn't recognise. ALL is probably a newly added member of Ocean.Data.Achievement.Group, and neither switch knows about it. I'll give it wire number 4, the next free slot after 3, because that keeps existing numbers stable for data already written.

Both directions need the new case: the writer emits 4 for ALL, and the reader maps 4 to ALL. The default comment must then cite 0 or 5 as its example of an unnamed value. Other generated enum serializers, such as SkillAiming, MapType, PerksScope and ProjectileType, are picking up new members as well, so the enum definitions in the rest of the project are worth a look. A test should round-trip ALL through wire number 4, confirm that HEROIC and CAPTAIN keep their numbers, and confirm that 0 and 5 still throw on both write and read.